Tidy up the Hikvision discovery parsing and MAC normalization. Both carry redundant temporaries that only hold a value and pass it on unchanged, which adds noise when reading. Simplify them while keeping every reported device field and every normalized MAC exactly as it is now.

When a Hikvision node is parsed, the code reads "DeviceType" into model and then copies it into displayModel. That copy is used only to set device.Model, and nothing transforms it in between. Name does take a fallback: displayName drops back to model when the description is empty, and then to "HIKVISION 设备". Model itself never gets a fallback. So displayModel is a pure alias. I'll assign model directly and drop the alias. In CameraProfiles.NormalizeMac the local hex exists only to be returned, so I'll return the expression directly.

Behavior must not change. Null or empty MAC input still gives "". Other input is still trimmed and uppercased, with "-" and "." turned into ":". An empty DeviceType still leaves Model empty, even when Name falls back. A test should pin these: MAC inputs using each separator, plus a node with no description and with an empty type, checking Name and Model separately.